Pausing a stage and then resuming it sets the game's sound back to its default loudness. The player's saved volume setting is lost until something applies it again. Pause and resume should only silence and restore sound, and the volume the player chose should stay in effect afterwards.

In CGame, the code that turns sound back on walks over the audios array. When bEnableSound is set, it restores each source's mute flag from default_mute and also writes default_volume[i] into its volume. stopSound does the same: it mutes every source and again assigns default_volume[i]. default_volume probably holds each source's volume as captured before the saved iVolume setting was applied, so every pause or resume overwrites the scaled volumes. I could scale default_volume by the setting inside both paths. But that would copy the volume logic into a second place. Muting never changes a source's volume, so dropping the volume assignment and toggling only mute is simpler and cannot drift. I still need to check whether default_volume is used anywhere else, or whether it becomes dead.

The test should start the stage with iVolume at 60, then pause and resume. It should assert that the player's AudioSource is unmuted and at 0.6. It should also assert that CGame's own AudioSource is at 0.3, which probably reflects the scaling that source gets from the setting. Comparing with 4-digit precision keeps float noise out.